The download-progress event on CinemaNowCtrl, with its started, progress and complete updates, probably has no consumer left, but it is still public surface with tests to keep alive. Remove it, and keep progress, including downloaded bytes, covered through what the video itself reports.

This test subscribes to CinemaNowCtrl.DownloadUpdate and pins the whole event sequence: Started, two ProgressUpdate entries, then DownloadComplete. It also checks the ContentID on every update, and on the first progress update 25 percent, 1000 downloaded bytes and 4000 under the oddly named TotlaBytes. Since the event is going away, this test goes with it rather than being rewritten against something else. Removing the event itself, and any other subscribers, is probably work in other files that I still need to check.

I don't want byte-level progress to lose its coverage. The video-level test already transfers 1000 bytes and asserts PremiumDownloading, 25 percent and a TotalSize of 4000, so I am adding a CurrentSize of 1000 there. That takes over the byte check the event test used to make. Completion at 100 percent was also only pinned through the event, so I should check whether another test still covers it. The neighbouring tests, starting with ContentsReturnsTheLibrary, stay as they are.